The loop in the byte-parsing routine uses cryptic names like `jj` and `p`, so it is hard to see what each variable means when reading or debugging. The wanted outcome is clearer, self-describing names with no change in behaviour.

Right now the method splits its input into `parts`, rejects input with more parts than `length`, and then walks `parts` with a `foreach` over `p`. It parses each one with `int.Parse`, wraps parse failures in a `FormatException`, and writes `(byte)iVal` into `bytes[jj]`, then increments `jj`. The logic is fine. The names `jj` and `p` just tell a reader nothing, and `jj` looks like an inner index of a nested loop that does not exist. I rename them to `index` and `part`. I keep `iVal` for now, since it is descriptive enough and renaming it would widen the change for little gain.

This is a pure rename, so behaviour stays identical. The length check, the exception wrapping and the truncating cast still work the same way: the comment notes that 256 becomes 0 and -1 becomes 255. Existing tests should still pass unchanged. If any are missing, a test that pins the truncation and the too-many-values error would guard against accidental changes here.